Several sub-menu buttons do nothing when pressed. While a research is running, the research facility's sub menu offers three buttons: finish it now for diamonds, the VIP shortening, and cancel. A damaged capital ship offers instant repair and VIP repair. None of these responds. The same is true of the galaxy map's button for clearing the selected cloud. Players should be able to finish research or repairs with diamonds and be sent to the shop when they are short. They should be able to use their VIP shortening and cancel a research for a half refund. They should also be able to clear a cloud, and when short of resources, buy the rest with diamonds.

The click dispatch in UISystem switches on the button's name. It currently handles entries like "Button (elementBoard)" but has no cases for "Button (instantResearch)", "Button (vipResearch)", "Button (cancelResearch)", "Button (instantRepair)", "Button (vipRepair)" or "Button (removeMapArea)". Clicks on those fall through the switch silently. The pieces those buttons need probably already exist elsewhere. DiamondUsable has modes for instant research, instant repair, not enough diamonds and not enough for clearing an area. Confirmation has a CANCEL_RESEARCH mode. CapitalRepairsSystem.displayRepairsOption exists, and so does GalaxySystem.clearMapArea. What is missing is the wiring from the sub menu to them.

For the instant buttons I check the player's diamonds against the Timable's diamondsRequired. If they cover the price, I open the instant popup in the right mode. Otherwise the popup opens in MODE_NOT_ENOUGH_DIAMONDS, carrying the required amount so it can offer the shop. Research and repair share this check, so I put it in one helper, hasDiamonds, that opens the fallback popup itself and returns whether to proceed. The VIP buttons both go through DataSystem.vipShorten with a VipShortenMode, followed by the shortening effect. A small vipShorten helper keeps the two cases to one line each. DataSystem.vipShorten uses subSystemBuilt for capital repairs and built otherwise. It also stamps vip.shortenUsed for the mode. Cancelling only adds a Confirmation, because the actual cancel happens after the player confirms. DataSystem.cancelResearch now refunds half the cost to match MSG_HALF_REFUNDED rather than the full amount. For the cloud, I compare the GalaxyMapCloud's cost with the player's resource1. If the player has enough, clearMapArea runs directly. If not, the popup opens in MODE_NOT_ENOUGH_FOR_CLEAR_AREA with missingResource1 set to the shortfall, targeted at the galaxy.

Some edge cases need care. The research handlers assume DragSystem.SELECTED is a facility with a currentResearchStatus. That should hold, because the sub menu only shows those buttons while research runs. The shortfall is the cost minus resource1, and it is only acted on when positive. Clearing must not happen until the popup's action is pressed. A wrong early clearMapArea call would open the area for free.

The tests should pin down the galaxy case. With resource1 at 0 and a 500-cost cloud, the popup shows NOT_ENOUGH_FOR_CLEAR_AREA_MSG and prices the rest at 3 diamonds. "scanned" stays empty until the action is clicked. Afterwards the cloud is gone, diamonds drop by 3, resource1 stays 0, and scanned holds area 2. On the research side, the tests should show cancelling refunds half the cost and instant completion spends diamonds, both driven through the sub menu's buttons.